The Trust API client cannot be built the way the client factories build other service clients. Callers must hand it a ready-made HttpClient. That means the bearer token, service key, headers, retry count and timeout from request settings are not applied in the same way as for other clients such as the Customers client. Trust clients should be constructible from a service URI, request settings and an optional message handler, like the other clients. The client must also keep compiling and behaving the same now that the shared return-style options are being renamed across the libraries.

Today TrustClient has a single public constructor that takes an HttpClient and passes it to the base class. Its BaseAddress property is get-only and is set from that path. Every call goes through the private AsValue<T> and AsJson<T> helpers. Both default to ReturnStyle.Value, and most call sites pass ReturnStyle.NullIfNotFound. That covers Ping, token refresh and verify, the key-rotation check, enable and disable, the contact info and allowed names lookups, and the linked-customer calls. The comments beside those calls describe the not-found behaviour by that option's name.

Two things push me to touch this file. The base ServiceClient is gaining a protected constructor taking a Uri, a RequestSettings, an optional HttpMessageHandler and a disposeHandler flag. The client factories call that form. It creates an HttpClient over the handler with BaseAddress set to the URI, and it throws ArgumentNullException if the URI is null. From the settings it applies the bearer token, the service key or the signing parameters, the instance id, incoming and plain headers, and a retry/timeout policy. TrustClient has no matching public constructor, so the factory cannot use it. The shared ReturnStyle members are also being renamed. NullIfNotFound and ValueAllowNotFound become DefaultWhenNotFound, and Value becomes ExceptionWhenNotSuccessful. The old names will no longer compile here.

For the constructor, I forward all four arguments to the base and set BaseAddress from serviceUri. Because the base rejects a null URI first, BaseAddress is never left null. I could have had the factory build an HttpClient itself and use the existing constructor. But then the settings would have to be applied outside the client, and handler ownership would be tracked by hand. Matching the shape CustomersClient is getting keeps every factory uniform. It also leaves the header, signing and policy logic in one place.

The rename is mechanical, but I want the semantics unchanged. The new name is actually more honest for the AsValue<bool> calls. A not-found there gives false, the default bool, not null, and the existing comments already say so. The comments that mention the option by name need to follow it. The helpers' default parameter moves to ExceptionWhenNotSuccessful, which keeps unflagged calls throwing on failure as before. The trailing-slash behaviour for an empty instanceId and the missing null check on bearer in token refresh stay as they are. So does the GetPublicKeys path that returns null rather than an empty list.

Some edge cases come from the base constructor. With a null handler, a new handler is created and always disposed with the client, whatever disposeHandler says. A caller-supplied handler is disposed only when disposeHandler is true. If the settings carry neither a retry count nor a timeout, no policy is attached. A signing key without a service name also has no effect. I still need to check that TrustClientFactory actually calls this constructor. I should confirm how the HttpClient constructor fills BaseAddress, so the two paths agree. It also needs a look whether any other caller in the project passes ReturnStyle values to this client's helpers.

Tests should pin down several things. A client built from a URI and settings reports that URI as BaseAddress and sends the configured bearer token and headers. A null URI throws ArgumentNullException. A not-found reply makes Ping and RevokeToken-style bool calls return false. It makes JSON calls such as the token refresh return null. A non-success, non-not-found reply still throws. A caller-supplied handler survives client disposal when disposeHandler is false.